The headless host's "show" command only prints a whole-screen summary of what a player would see. When debugging a particular object, such as a life icon or a button, there is no way to ask where that object is, whether it is visible, what tint it has, or which animation flags are set. I want "show" to take an optional object name and report those details for each matching object, including inactive ones and excluding prefab templates. Separately, the lives count should not be printed when no GUI is present.

Right now the command switch calls the no-argument Show() for "show" and ignores any argument. Show() walks Loop.objects and prints active Text components, then the lives count, the roller and so on. The lives line prints whenever any "Life" child of "HUD_Lives" exists in Loop.objects, even on a screen where "_GUI" isn't in the scene. That is probably why a stale count shows up, so I'm gating it on GameObject.Find("_GUI") != null.

For the new form I dispatch on arg: empty keeps the old behaviour, anything else goes to a Show(string name) overload. Matching on exact g.name alone would be ambiguous with many "Life" objects, so I build a slash-joined hierarchy path with a recursive Path(Transform) helper. I match when "/" + path ends with "/" + name. That lets the user give either a bare name or a partial path like "HUD_Lives/Life1", and the leading slash prevents "xLife1" from matching "Life1". Objects whose path starts with "Prefabs/" are skipped so templates don't clutter the output. Inactive objects are included on purpose, since "hidden" is exactly what the user wants to find.

For each match I print the name, transform position, and shown/hidden. An object counts as shown when activeInHierarchy is true and the SpriteRenderer, if one exists, is not disabled. The tint is printed only when some colour channel is below 1, to keep the common case short. Animator bools that are true are listed by key. If nothing matches I print "not found: name". A test should pin down four things: suffix matching by path, exclusion of prefabs, hidden reporting for inactive objects and disabled sprites, and the lives line disappearing without "_GUI".